Icon names across the app are inconsistent. The same kind of button loads differently named icons on each screen, and some names are unclear. This file's prism picture box loads Ico32_SS21_Target. Each icon reference should use one clear name per role, so screens look consistent and the icon set can be maintained.

In this file, pictureBox_Prism is shown in two places. One is the target-type branch of a switch, and the other sits next to label_Prism when a prism constant is displayed. Both call AppResources.LoadIcon(IconType.Ico32_SS21_Target). That name records a size and some opaque code rather than what the icon means, and other screens have the same problem. The list/map buttons alone use Grid, LIST24, NetworkMap, GrayMap, BUTTON_MAP2 and more for two roles. The IconType enum is being reduced to role-based names such as SelectList, SelectMap, CodeList, FileOpen, Folder and Prism. So this file's two prism references move to IconType.Prism.

I am not renaming the enum member in place, because one role maps to many old members and those have to collapse into one. Both prism lines must change together or the build breaks once the old member goes. The IconType enum and the resource mapping behind LoadIcon still need checking, and any other references to the old names need a search. A test should confirm that LoadIcon(IconType.Prism) returns a non-null icon, and that every IconType value resolves to a resource.